The two zombie prefabs, the normal enemy and the boss, are built by two long functions that repeat almost the same setup: character controller, animations, AI, damage handling, lifetime, zombie sounds and the mesh that is switched off when out of view. Each time something about zombies changes, both copies have to be edited by hand, and they can drift apart without anyone noticing. I want the shared zombie setup to live in one place. Each prefab should only state what makes it different. Both prefabs should come out the same as today.

Right now PrefabEnemigo and PrefabBoss each create the prefab through Anfitrion.CrearPrefab, set the tag to "Enemy" and layer 8, and add a CharacterController. They then add a Renderer and an Animation via Animaciones, an IAEnemy with distancia_minima_punto 1.5 and active_character false, and a DamageManagerIA with blood effect and the "impacto_zombie" impact clip. They also add an ObjetoTemporal with Lifetime 100000, a SonidosZombies with one AudioSource per growl, and a DesactivarElementosIA that points at a "Malla" child and at the animations. Only a few values really differ. The normal zombie also gets a "Cabeza" child with a box collider and a CabezaZombie script for headshots. The boss also gets a "PuntoDisparoBoss" child that the AI uses as punto_disparo_boss.

I'll pull the common part into one private builder that takes the prefab name, the height, the radius, the rotation speed, the melee damage, the death clip name, an array of growl clip names, and the animation names as params. The two existing functions then shrink to one call plus their own extras. Afterwards they look the components back up with GetComponent to attach the head collider or the fire point. I could have kept a big list of parameters for every number. But several values follow the controller height in the current code. The controller center is height/2 (1 and 1.5). The Animaciones factor is height/2 (1 and 1.5). The death clip's second argument, probably volume, is height − 1 (1 and 2). Deriving those from alto keeps the signature short.

The growl clips need care. Normal zombies use 1.5 and the boss uses 2. Height − 0.5 gives 1.5 for the normal zombie, but 2.5 for the boss, not 2. I need to either accept that as a slight tweak or pass the value in explicitly. Since the goal is identical prefabs, I should decide this consciously instead of letting the formula slip it in.

Ordering changes a little, and I should check it doesn't matter. The "Malla" child is now created inside the builder after the sounds. The head and the fire point are attached after the builder returns. So the children appear in a different order than before, and the normal zombie's head BoxCollider is created after DamageManagerIA instead of before. DamageManagerIA.cabeza_zombie is still assigned before anything runs, so this should be harmless. Still, anything that finds children by index rather than by name would notice. That is probably nothing, but worth a look.

The lookups by GetComponent on IAEnemy and DamageManagerIA depend on the builder adding exactly one of each. That holds today. The sound loop has to handle arrays of length one and two. It sizes array_efectos_zombie from the input, so an empty array would just give no growls. Nothing else in the file needs to change. Callers of PrefabEnemigo and PrefabBoss keep the same signatures and return values.

A test should build both prefabs and compare them field by field with the old values. That means tag, layer, controller height, radius and center, rotation speed and melee damage, and the death and growl clips with their second arguments, with the boss growl value checked specifically. It should also check that DesactivarElementosIA.mesh_ia is the "Malla" child and that animaciones is set. For the normal zombie, it should check that cabeza_zombie is the head's collider and that CabezaZombie points back at the same DamageManagerIA. For the boss, it should check that punto_disparo_boss sits at (0, 2.5, 1.5).